The number of front and back stream positions (12 and 9) is hard-coded separately in the backflush process, which picks the positions, and in the view model, which estimates the duration. If either count changes in one place only, the time estimate and the real number of positions flushed drift apart. Both should draw on one shared definition.

Today the backflush process filters allValves by name prefix, "One" for the front and "Two" for the back, in enum order. It then limits them with Take(12) and Take(9). The comments there say these numbers match the "x 12" and "x 9" in the estimate. In the view model, the duration estimate multiplies BackflushFlushTimePerPosition plus SSV_MOVE_DURATION_MIN by 12 and by 9. The two sides agree only because someone typed the same literals twice. Nothing ties them together, so a change to one silently breaks the estimate or the flush sequence.

I'll put NUM_FRONT_STREAM_POSITIONS and NUM_BACK_STREAM_POSITIONS in AppConstants under Ralsavel.Infrastructure.Constants, which both modules already reference, and use them in both places. Each file then needs that using added. I could count the enum members with the same prefix instead, but Take still caps at the constant, and the estimate doesn't enumerate valves, so a shared constant is simpler. A test should check that the number of steps built for front, back, and both matches the constants used in the time estimate.